EPriceType is nested in a static class AC.WelviVik, and three members have cryptic names: EPT_GD, EPT_GP and EPT_POINT. Callers want it as a plain enum in the WelviVik namespace, named gold, gem and friend point. Wire numbers must stay the same.

Right now EPriceType sits inside a static class called WelviVik, which is itself inside namespace AC. The price-type fields in the messages name it as AC.WelviVik.EPriceType or global::AC.WelviVik.EPriceType. Inside namespace AC, the simple name WelviVik probably binds to that nested class, not to a top-level WelviVik namespace. I think that is why I am moving the enum into namespace WelviVik directly and dropping the wrapper class. Keeping the class and adding aliases would keep that confusion alive.

I am renaming EPT_GD, EPT_GP and EPT_POINT to EPT_GOLD, EPT_GEM and EPT_FRIEND_POINT, but their values stay 1, 2 and 9. The value is what goes over the wire, so existing data still decodes.

Every message and builder that refers to global::AC.WelviVik.EPriceType needs its property, field, SetPriceType and ClearPriceType to point at WelviVik.EPriceType instead. Any caller that uses the old member names still needs a look. A test should check that EPT_GOLD is 1, EPT_GEM is 2 and EPT_FRIEND_POINT is 9. It should also check that a message round-trips its PriceType, including EPT_NONE after clearing.